The REST handler code is cluttered with redundant casts on null comparisons, such as comparing a MethodInfo or Type against a null cast to that same type. Related files also wrap arguments like typeof(...) and GetType() in needless parentheses. This noise makes the lookup logic harder to read. We want cleaner comparisons with exactly the same behaviour.

In the method-resolution code, the check that raises the 404 when no tagged method matches compares methodInfo against a null cast to MethodInfo. The type-resolution path, which covers TryAllDomainAssemblies, the AssureAssemblies fallback and the final NotFound exception, compares t against a null cast to Type. The helper that loops over domain assemblies does the same. MethodInfo and Type both define their own == and != operators, and a plain null literal still binds to those operators because the other operand is already typed. The casts add nothing, so dropping them leaves the comparison semantics unchanged.

I'll do the same kind of tidy-up elsewhere. The script-include registration in the web control passes this.Page.GetType() inside extra parentheses, and the settings parser passes typeof(ClassMethodInfoCacheLocation) to Enum.Parse the same way. Both lose the parentheses, and the case-insensitive parse stays as it is. None of this changes behaviour. No new test is needed beyond confirming the build and that the existing 404 paths for a missing method or a missing type still fire.